The retry and background-loading screens each hard-code the 320-pixel reference height that drives their label and button scaling. If the game's design height changes, these screens will stay sized for 320 and drift out of step with the rest of the UI. They should take their scale from the project's single shared design-height setting, so that one value governs all of them.

In StateInitRetry the layout block computes a local num as Screen.height divided by 320f. It then sizes the request label and the Retry and Cancel buttons with it, placing the buttons 110 and 10 units either side of centre. StateInitBackground repeats the same 320f literal for its loading label and cancel button. I'll have both divide Screen.height by RootNode.DesignHeight. In the retry state I'll rename num to scale so the two screens read alike. Routing through the root node's value, rather than a per-state constant, keeps a single source of truth.

The key edge case is the type of RootNode.DesignHeight. Screen.height is an int, and I am dropping the explicit float cast, so the constant has to be a float or the division truncates. I need to confirm that. I should also check that its value is 320, or the existing comments about "height over 320" and the 640-pixel example become wrong. A test should pin that at a 640-pixel height the background cancel button is 320 by 50. At the same height, the retry buttons should be 200 by 50 and sit symmetrically about centre.